Callers of the DB helper have no simple way to rename several tables together. They need to rename a set of tables from old names to new names as one unit, so that a failure partway through does not leave the schema half-renamed.

The helper class already has ExecSQLUpdateStatement(s), and the doc comment I plan to add relies on ExecSQLUpdateStatements running a list of statements in one transaction. There is no rename operation, so every caller would have to build its own ALTER TABLE strings and remember to batch them. I'll add a static method that takes a NorvovikDBConnection plus parallel arrays of old and new names. It builds one "ALTER TABLE old RENAME TO new" per pair and hands the list to ExecSQLUpdateStatements. Reusing that method means the transaction and error handling stay in one place, and the bool result comes straight back to the caller.

There are edge cases. The loop runs over oldTableNames.Length, so a shorter newTableNames throws, while extra new names are silently ignored. Names are formatted in unquoted. Whether the target database accepts this exact RENAME TO syntax inside a transaction still needs checking. A test should rename two tables and confirm both changed. It should also force the second rename to fail and confirm the first is rolled back.